The test host cannot run the shop scene. It has no "0815_Shop" scene set up, so after login there is nothing to land on. It also cannot instantiate the shop's list-row and costume-character prefabs. The shop should load with its manager, and its lists and costume buttons should work, so the shop can be tested end to end.

Right now the scene table knows only the Login and Loading scenes. The prefab table knows only bgmPrefab and poolPrefab. Any jump to "0815_Shop" has no setup behind it, so the new shop tests would wait for it forever. The shop's lists create rows from an itemPrefab. The costume list creates extra character buttons from costumeCharExtraPref. Neither prefab name is registered, so instantiating them would yield objects without their scripts. I register "0815_Shop" the same way as Loading, with a single ShopManager object. I map itemPrefab to Slot_Rank and costumeCharExtraPref to CostumeCharSelect, following the existing entries. I am not building one-off objects inside the tests.

The prefab names must match exactly what the shop's serialized fields reference. That still needs a check against ShopManager's setup. Tests should cover reaching the shop's main panel after login. They should also cover Play.Rows reading Slot_Rank labels from real list rows, for example friend and world rankings filled from reported scores.